Several newer perks have no combat coverage, so a regression in any of them would go unnoticed. The perks are emergency_ward, point_blank, wide_sigil, runic_potency, wardweave and lingering_ward.

The combat tests should show four things. A character left under 30% health gets a barrier worth a share of max health. A bow's point-blank bonus is credited at impact. A nova staff's damaging area grows without altering the shared prefab. A shield staff's barrier is stronger and lasts longer.

The combat tests should also run clear of objects other tests leave near the start, so their results do not depend on test order.

Today the arena base sets the sword skill to 100, resets telemetry, and tears everything down afterwards. The player stays wherever the previous test left them. `Blow` only builds a slashing hit, with an optional ranged flag. The incoming-damage test ends with Einherjar's return. It sets 10 health, takes a 500 slash, and checks that health lands at 20 and that the next blow is ignored. Nothing exercises emergency_ward, point_blank, wide_sigil, runic_potency, wardweave or lingering_ward.

To check the barrier's arithmetic exactly, armor and resistances must not reshape the hit. Slash goes through armor, so I want armor-piercing blows. I give `Blow` a `pure` argument that fills `m_damage` alongside slash, and I place it before `ranged`. I still need to check that no existing caller passes `ranged` by position. Such a call would now fail to compile, since a bool does not convert to the float `pure`.

With 100 max health, a blow of 72 leaves 28, which is under 30%. That should raise a barrier of 20% of max health, which is 20. A following blow of 32 then only costs 12, so health should be 100 − 72 − 12. A lethal 500 should then trigger Einherjar's return at 25, restoring 25 health, and the next lethal blow falls inside the two-second protection. That covers both low-health and lethal rescues in one sequence.

The bow test keeps the 1.2× velocity check from trueflight. It adds point_blank at 10 and a target 4 m ahead, then lets 30 frames pass. The arrow must carry the bow's attribution from launch, because point blank is judged at impact. So I assert that the target actually lost health. I also assert that the telemetry ledger has exactly one point_blank source whose damage is 10% of base damage.

For the staves, I spawn a target at 4.8 m, so its near edge is about 4.3 m away. That is outside the nova's native 4 m radius but inside 4 × 1.2. With only runic_potency the target must take nothing, and with wide_sigil at 20 it must take damage. The prefab's `Aoe.m_radius` must still read 4 afterwards, which pins that the widening happens per cast rather than by mutating the shared prefab. For the shield staff, I read the `Staff_shield` status effect and remove it from the player so it does not linger into later tests. I then check the total absorb at 100 × 1.2 and the time-to-live at 60 × 1.3.

Spawning enemies at a few metres and counting every hit is fragile if other tests leave creatures or pieces near the start. The audio and interop tests probably do, with greydwarves and chests. Chasing each leftover is brittle, so instead the arena captures the player's position as a field and moves the player to an open spot at (250, 0, 250) for the duration. Field initializers run before the constructor body, so the captured home is the real starting point. Teardown puts the player back before the frames advance, so tests that rely on the original surroundings are unaffected. Whether a height of 0 there sits sensibly on the terrain in the test host still needs a look. I also give the first test a name that reflects the barrier, and rename the bow test to cover both perks.